The diagnostic image-saving code, and the code around it, has misspelled identifiers. There is a counter field named _imageCoutner and a local named pathes, and nearby code has CalcualteDifferences, CalcualteDistance, distaneHead and Heigth, plus names that say nothing, such as nak and moreThan8bits. These typos make the code harder to search and to read, and they leak into comments that refer to the methods. I want the names spelled correctly and made meaningful, with no change to what any of the code does or what it writes to disk.

In this class, NewFolderRequest counts the existing subfolders under PATH. It creates a folder named one past that count and resets a static counter. SaveImagesSet increments the counter and uses it to build the file names for the tracking and back-projection images. The counter field is _imageCoutner and the directory array is pathes. Both are typos with no meaning, and the field is used at every save site, so a wrong guess at the spelling is easy when searching for it.

I will rename the field to _imageCounter and the local to paths. I'm renaming rather than restructuring because the behavior, including its odd spots, is out of scope here. One example is that the back-projection save passes no format while the name ends in ".jpg". Both names are private or local, so the rename cannot reach outside callers. Across the project the same cleanup applies. CalcualteDifferences and CalcualteDistance get fixed along with the doc comment that mentions the first. I also fix distaneHead and backProjectionDataHeigth. I rename nak to stride because it is the value GetStride returns, and moreThan8bits to bytesPerPixel because that is what it holds. The _names[i].ToString() call is redundant if _names holds strings, which is probably the case, but I should confirm that before simplifying it.

A test should confirm that nothing changed. Folder numbering, file labels and the distance value should all stay the same. Per the code's own comment, a difference of (3,4) should still give a distance of 5.